Nothing in the test suite shows that the plate-load entry point on the controller base returns once the simulated instrument has loaded the plate. If it hangs or reports failure, nothing catches it. I want a test showing that loading against the simulator finishes in bounded time and records success.

The existing tests in this class connect a `SimulatorHost` controller to its instrument and drive eject, then check the attention request and motor position. None of them call `PerformLoadPlate` on `ControllerBase.XFeControllerBase`. That method probably blocks while it waits on instrument events, so a regression in event handling could leave it waiting forever. A plain synchronous call in a test would then hang the whole run rather than fail it.

So I run the load on `Task.Run` and assert that `Wait` returns true within one minute. A hang then shows as a clean failure. I pass a `LoadPlateInfo` with an empty message and `ClientAttentionRequest.LoadSupportPlate`, and afterwards check that `LastLoadPlateResult` equals `XFELoadPlateResultType.Success`. That pins down both that the method returns and what it reports. The cast to the base type is needed because the entry point sits there. `Task` and `TimeSpan` need new `using` directives for System and System.Threading.Tasks.